The units layer of the report engine no longer builds against the current LormeNix.Foundation.Units library. That library has renamed its measurement-unit and display-format enum members, mostly to American spellings such as Meter, Millimeter and Degrees, plus forms like MeterSquare, PoundsPerSquareInch and CurrencyPerMeter. The engine still uses the old names everywhere. Please bring the unit-conversion code, the default output units of each unit set and the display-format mapping in line with the library's current naming. Reports must keep converting and displaying lengths, areas, loads, prices and the other quantities exactly as they do today.

UnitsManager handles several jobs. It parses length input in the caller's external unit and falls back to millimetres if that fails. It converts raw values to internal units for every MeasurementType, choosing between metric millimetre, metric metre and imperial variants. It sets the hint helper's symbol display format, picks a comparison tolerance for small length units, and maps our own DisplayMode onto the library's DisplayFormat. All of this names members of the Foundation enums directly, such as LengthMeasurementUnit.Millimetre, AreaMeasurementUnit.SquareMetre and DisplayFormat.ValueAndUnits. The library now uses a different naming scheme, so those references no longer resolve. The per-unit-set converters hit the same problem when they set default output units like Metre, Kilometre, Degree, CubicFoot and KipPerFoot.

Most of the fix is a one-for-one rename. Metre becomes Meter. SquareX becomes XSquare, CubicX becomes XCube, and ToTheFourth becomes PowerFour. Pound-based names gain the plural, as in PoundsPerSquareInch and PoundsPerInch. The Price* members become Currency*. For DisplayFormat, ValueOnly becomes Value and ValueAndUnits becomes ValueWithMeasurementUnitSymbol. Our own DisplayMode enum keeps its names, so only the right-hand side of that switch moves. I want to keep every branch's structure and condition exactly as it is: the isMetric and isMillimetres tests, the slope and angle selection, and the default case returning null. Only the enum member each branch names should change.

A few mappings need more than a spelling change, and I want to think each one through. The fractional-inch unit used in the FISUnitFormatter case and in the imperial length branch becomes plain Inch. As far as I can tell, the fractional rendering belongs to the formatter, so the underlying unit is simply inches. The slope unit PitchTwelve becomes Pitch; I still need to check that Pitch uses the same rise-per-twelve basis, or slope values will shift. In the moment case, the metric millimetre branch used KilogramMetrePerSquareMillimetre and now uses KilogramMeter. The imperial branch moves from PoundSquareInch to PoundsInch, and flexural rigidity moves to NewtonMillimeterSquare and PoundInchSquare. These are the closest members the library now offers, but the conversion factors deserve a check.

Density needs its own note. The non-metric branch used PoundPerSquareFoot, which is an areal unit. The closest current member is probably PoundsPerFeetCube, so both the metric metre branch and the imperial branch end up on the same unit. That is a real behaviour change for the imperial path and should be called out, not hidden inside the rename. Similarly, Force moves from PoundForce to Pound, and the tolerance check now compares against Inch, Millimeter and Centimeter. The inch, millimetre and centimetre set is unchanged, so small-length tolerance selection behaves as before.

Other code has to move as well. The metric, millimetre and imperial converters pick default output units, and each of those choices needs the same renames. Any remaining call sites in the solution that name these enums also need updating, and the compiler will list them. I prefer fixing names at each site over adding a local alias layer. An alias layer would keep two vocabularies alive and hide the semantic swaps described above.

Tests should pin down converted values, not names. One test should cover length input that fails in the external unit and succeeds as millimetres. Others should cover the FIS case returning inches and, for each MeasurementType, a known value in each metric, millimetre and imperial branch matching the previous numbers. Slope in pitch and the imperial density result need explicit tests. The tolerance selection for Inch, Millimeter and Centimeter needs a test. The DisplayMode mapping needs a test that includes the null default.